The CaseSensitivity values are spelled differently across the code: Default, AllLower, AllUpper, Upper, Anything and Ignore all appear. Code that forces the case of typed text should use one agreed set, Normal, Lowercase and Uppercase, so the code builds and each case mode means one thing everywhere.

The Android input filter extension decides whether to replace the case filter with the check `shouldEnableCaseMonitoring && casing != CaseSensitivity.Default`. It then picks `InputFilterAllLower` for `AllLower` and `InputFilterAllCaps` for `AllUpper`. Other code uses different names for the same ideas. The renderers compare against `Default`, the view model uses `Upper`, the converter uses `Anything`, and the fragments pass `Ignore`. The new `PelravelEntry` and `PelravelEditor` default to `CaseSensitivity.Normal`. So the enum is probably settling on `Normal`, `Lowercase` and `Uppercase`, and every use has to follow it.

I am only renaming here. The guard and the switch keep their logic, and the comment about `Default` now says `Normal`. When casing is `Normal` or monitoring is off, the existing filter is not touched. The renderers' suggestion-disabling checks, the view model, the fragments and the converter need the same rename. In the converter, `Normal` takes the place of `Anything`. A test should check three things: `Lowercase` installs `InputFilterAllLower`, `Uppercase` installs `InputFilterAllCaps`, and `Normal` leaves the filter list unchanged.